In the BBS controller action that sets the audit and sign flags, the out value from GetSingleRecordRight is stored in a variable called "descript", which hides what it holds. The value is actually a creator type id. The row-right cast also goes through a redundant long conversion. Both should be made clearer without changing behaviour.

Right now the action calls rightBll.GetSingleRecordRight for CrmBizObjectType.BBS with AuditEmployee and COView. It gets back an int rightValue and a string out parameter that lands in a local called descript. It then casts rightValue through long into OperationRightType and derives ViewBag.isCheck and ViewBag.isSign from the Audit and SignPerson bits. The string is never used here. Its name suggests a description, but the value is probably the creator type id, so I am renaming the local to creatorTypeId to say what it holds.

The (long) step adds nothing. Casting an int straight to the enum gives the same value whatever the enum's underlying type is, so I am dropping it. The bit tests stay as they are. I am not touching the BLL signature. A test would only need to confirm that isCheck and isSign still follow the Audit and SignPerson bits.